Setting the job during graphics generation fails in a workspace whose documents have no jobs, or where no job is selected. The code dereferences the selected job and throws instead of just refreshing graphics. Drawing should work in job-less workspaces, with only the refresh running.

Today, for each drawing, the code in this file checks only that `connection` is non-null. It then reads `connection.Jobs.Selected.ID` to pass to `SetSelectedJobId` on the GWS interface. A comment already admits this dereference has no null check. After all drawings are handled, the timing log calls `connection.Jobs.Selected.Name` again, with no check. In a database without jobs, or when no job was ever chosen, `Selected` is null and both places throw. Loading now selects a job only when the connection supports jobs and has them enabled, so `Selected` can legitimately stay null.

I'll change the guard to `connection?.Jobs.Selected != null`. That covers both a missing connection and a missing job, and lets the graphics refresh still run. I'll make the log line null-tolerant with `?.Name` instead of skipping it. The layer code that sets the job id for the Topobase document needs the same `?.` treatment. Tests should draw a workspace with no jobs and check that it draws without throwing. They should also check that a job-enabled document still gets its selected job set.